Two validation handlers on the settings page use locals with meaningless names: `str`, `num` and `startIndex`. One is the sub-folder check that writes a history log line. The other is the Player Database filename check. Anyone reading these handlers has to trace each variable back to see what it holds. For example, `startIndex` sounds like the start of a substring, but it is really the position of the first invalid character. I want these locals renamed so each name says what it holds. Behaviour, messages, log text and the order of checks must stay exactly the same.

In the sub-folder validating handler, a local `str` starts as an empty string. A switch on `textBox.Name` then sets it to a human-readable label such as "Movements Files" or "Player Database". Its only use is in the `C_HistoryLog.Log` line, which runs when `e.Cancel` is still false. The comment already says a box not listed in the switch is logged with an empty label. So the variable is a description of the folder, and `folderDescription` says that directly.

The filename handler has two poorly named integers. `num` is the result of `LastIndexOf(".")` on `Tb_DbFileName.Text`. It is compared with -1 and passed to `Substring` to get the extension, which is then checked against ".json", ".txt" and ".csv". I'll call it `extensionStart`, since it marks where the extension begins. It includes the dot, which is what the comparisons expect. The other integer, `startIndex`, holds the result of `IndexOfAny(Path.GetInvalidFileNameChars())`. It is tested with `>= 0` and used in `Substring(index, 1)` to show the offending character in the message box. Its name suggests the start of a range, so `invalidCharIndex` fits it better.

I'm keeping this to pure renames. I could also clean up the repeated `Substring` calls in the extension condition, or change the odd double space in "Interface to  Reporting System". Either would change the expression's shape or the logged text, and the aim is no change in behaviour. The extension condition mixes `||` and `&&` without brackets. It depends on `&&` binding tighter, so it passes only if a dot exists and the suffix matches one of the three. I'll keep the operators and their order exactly as they are and swap only the identifier. Adding brackets would not change the meaning, but leaving the expression alone keeps the review simple.

Every use of each variable has to be updated. For the folder label, that is the initialiser, the eight case assignments and the interpolated log string. For the extension position, it is the -1 test and the three `Substring` calls. For the invalid character, it is the `>= 0` test and the `Substring(..., 1)` in the message. The new names must not clash with other locals or fields in these methods. The compiler will catch any clash or leftover reference. All three are method locals, so nothing outside these handlers can depend on them.

The edge cases are the ones the existing comments describe, and they should behave as before. "players.db.csv" passes because only the last dot counts. ".CSV" is rejected because the comparison is case-sensitive. A backslash is rejected as an invalid filename character. A text box not listed in the switch still logs an empty label. Because only the names change, none of these paths should change.

If there are tests, they should pin down the observable results. The history log line for each of the eight listed sub-folder boxes must keep its exact text. A name with no dot, or with an unlisted extension, must set `e.Cancel` and show the file-type message. A name with an invalid character must report that same character. Existing tests for these handlers, if any, should pass unchanged.